The room UI code is full of misspelled identifiers: "equiped" in the sight, muzzle and gun sub-dialogs, and names like _txtDetiled, _txtDropMoeny, REFRESH_GODDS_MONEY_COST and _unlcokId elsewhere. They make the code harder to read and search. The wanted result is correct spellings throughout, with no change in behaviour.

In the sight sub-dialog, a local named equiped holds whether the previewed gun has a sight on and that sight matches sightId. It picks the equip button's text key (1021002 or 1021001) and, together with gunData.CanEquipSight, sets whether the button is interactable. The spelling is the only issue. The same local appears in the muzzle-parts and gun dialogs, and similar typos show up in other UI classes. So I'm fixing all of them in one pass so the naming stays consistent and searches for "equipped" find every case.

This is a pure rename. The boolean expression, the text keys and the interactable condition all stay exactly as they are. I'm leaving gunData.HaveEuipSight alone in this file. It is a member of GunData, and renaming it would mean changing that type and every caller, which I still need to look at separately. The local is used only inside this method, so nothing outside it is affected. No new test is needed. The code compiling and the equip button keeping its current state and label is enough.